The accord-check error recording does not set up its table or adapter before rows are added, so nothing reaches PingBiao_Eval_QingDanAccordCheck. BeginInsert should prepare things so that errors added through InsertError can later be written to that table.

BeginInsert is empty today, yet the class keeps fields named sd and dataset that later code probably relies on. InsertError presumably adds its values to a table in that dataset, and saving presumably goes through sd. With nothing set up, the table has no columns and no insert command exists. I plan to create a SqlDataAdapter over PingBiao_Eval_QingDanAccordCheck with a WHERE 1=0 select. That returns the schema with no rows. I read the connection string from the AlvorioMis_ConnectionString entry. Then I build the insert command with SqlCommandBuilder and fill a new DataSet.

The column list has to match the order in which InsertError adds values, because rows are probably added by position. I list the columns explicitly rather than use SELECT *, which would tie that order to the table's physical layout. I still need to check that InsertError's order really matches this list. A test should call BeginInsert, add one error, save it, and check that each value lands in the right column.